Several scripts wrap `Instantiate` calls, and a few vector assignments, in casts that the editor flags as redundant. The graffiti-spawning code is one of them. They add noise and warnings. The code should read cleanly without them, and gameplay must not change.

When `transform.position` offset by -1 on x is more than 0.5 from `lastPos`, the spray can spawns a graffiti mark at that offset point, parented under `graffitiArea.transform`. The call result is cast to `GameObject`. If the `graffiti` field is typed as `GameObject`, which is probably the case, the generic `Instantiate` overload taking position, rotation and parent already returns `GameObject`. The cast is then redundant and only produces an IDE hint. I still need to confirm the field's declared type. If it were a plain `Object`, dropping the cast would break compilation.

The same cleanup applies elsewhere. The soap particle effect clones can drop the cast because `ps.gameObject` is already a `GameObject`. A dragged object's `lastPos = (Vector2)transform.position` can rely on the implicit `Vector3` to `Vector2` conversion. None of this should alter behaviour. A check should confirm the project compiles without these warnings. It should also confirm that graffiti marks still appear as children of `graffitiArea` and still get the z stacking the following loop applies.